The test project's shared helper class has a one-letter name, `T`, so calls like `T.Get`, `T.Rows`, `T.Call`, `T.ResetDb` and `T.WithModalCloser` are scattered through every test file. A reader who has not seen the class cannot tell what `T` is. It reads like a generic type parameter, and it is hard to search for. The helpers should be reached under a clear, descriptive name in every test file, and no test's behaviour should change. This matters because newcomers have to read these tests to learn what the old WinForms code does.

In this file each test goes through the static helper class `T` for everything that touches the application's internals. `T.ResetDb` resets the database before a test. `T.Get` reaches private controls such as `label_Syosai`, `checkBox_syosai`, `checkBox_FBAZaiko` and `buttonOK` on `Form8`. `T.Call` invokes private methods such as `productAPI`. `T.Rows` runs a select and returns a `DataTable`. `T.WithModalCloser` runs an action, closes any modal dialogs that appear, and returns the text of what was shown. The helpers do their job. The only problem is the name.

A single letter gives no hint of purpose. In C#, `T` is also the usual name for a generic type parameter, so a line like `(Label)T.Get(f, "label_Syosai")` looks like it involves generics. Searching for uses of `T.` also matches many unrelated things. I am renaming the class to `TestHelpers`, which says plainly what it is.

I considered a `using` alias that keeps `T` at the call sites, and I also considered adding a second class that forwards to `T`. Both keep the cryptic name alive somewhere and leave two ways to refer to the same thing. A clean rename with every call site updated is more tedious but leaves one obvious name. Importing the class with `using static` to drop the prefix would hide where `Get`, `Call` and `Rows` come from, which is worse for readers of reflection-heavy tests. So I keep the prefix and make it descriptive.

The work is mechanical but has to be complete. In this file every use moves to `TestHelpers`, including the ones inside lambdas: the `BeginInvoke` callback that ticks the checkboxes and clicks OK, and the `productAPI` call wrapped in the modal closer. Other test files need the same treatment. That covers the `Sql` helper and the dialog driver in the BatchSearch tests, the go-button and timer tests on `Form1`, and the `insertRecycle` and search tests, which also use `Open`. The helper class itself also needs its declaration renamed. I still need to check whether any helper file or partial class refers to `T` internally. The compiler will find any call site I miss.

There are a few things to be careful about. `PriceCheckTests.DisplayResponse` is a different helper and keeps its name. Any genuine generic type parameter named `T` in the test code must not be touched by the rename, so I replace member-access uses of the class rather than every `T` token. String literals and assertion texts, such as `"コンプリート"` and `"作成中"`, stay as they are.

No new test is needed, because behaviour is meant to be identical. What pins the change down is that the project builds and the existing suite passes unchanged. That includes the Form8 download test, which checks that the FBAZaiko rows come out as `SKU-A|B000000001|3` and `SKU-C|B000000003|0` and that a shorter second report leaves only `SKU-E|B000000005|1`. It also includes the productAPI batch test, which checks that an item without offers does not wipe the offers of other items. If every assertion still holds, the rename has not changed which helpers are called or what they do.